When the count-by-group routine stops at the first empty cell and rows are not spaced, the last group's result seems to land one row off. Also, group columns holding numbers or dates may not match the first group's name reliably. Both should give correct per-group counts.

In the counting loop, when blnStopAtEmptyCell is set and the next cell in intCol is blank, the loop exits at once. If blnSpaced is true, intSearchIndex has already been bumped by one before that check. If it is false, the index stays on the last data row. The code after the loop probably uses intSearchIndex to place the final group's count or range, so the unspaced case comes out one row short. I will add one to intSearchIndex on that exit only when blnSpaced is false, so both paths end at the same relative spot. The same fix belongs in the sibling routine that uses lngRow.

strGroupCellRange is seeded from the cell's Value. For a numeric or date cell, that is the underlying value converted to a string, which can differ from the displayed text. The later per-row comparisons probably read Text, so the first group could look different from its own rows. I will read Text here, and in the max, sum, min, average and standard-deviation routines, so every comparison uses the displayed form. Tests should cover a non-spaced run ending at a blank cell, and group keys that are formatted numbers or dates.